The Home-scene tests cover the hero list panel, but nothing covers the hero details panel that opens when a hero row is clicked from the backpack. That panel shows name, quality frame, job, breakthrough level, level and experience, home building, stars, second-level attributes, skills and action buttons. It also lets the player page left and right through the list. A regression in any of these would go unnoticed. I want a test that opens the details from a list row, checks that it shows that row's hero, checks that the arrows step through heroes in list order, and checks that no exception is raised.

The test fixture already builds the Home scene and the hero list panel the way the game's prefabs hold them. It has a `Hero` factory that makes a bare `DHero` with an id, ref id, level, one star, a four-slot `BattleBuff` and an empty `DungeonId`. That is enough for the list rows. The details panel reads much more from a hero, though: element buffs, extended buffs, the home building id, equipment and skill levels. With the current factory it would probably hit nulls or index past the end of `BattleBuff`. So I widen the factory instead of patching heroes one at a time inside the test. `BattleBuff` grows to six entries. I add `ElementBuff` with five, `ExtendBuff` with seven, `HomeId` "b1", an empty `Equip` list, and active and passive skill level 1. The exact lengths the panel indexes still need a look against `UIHeroInfoController`. The existing tests that use `Hero` should be unaffected by the extra zeros, but I should rerun them.

The panel prefab alone lacks most of what the controller walks at runtime. I need a `Details()` builder next to `HeroListPanel()`. It gives the panel an `ActionProcessor`, a `UIGrid` on the skill grid, and anchor children for the avatar equipment slots. It also adds five star and element children, six attribute labels and seven second-level attribute labels. It adds the named buttons under the normal, backpack and building roots, a collider on the eat-exp button, the avatar and skill-item prefabs, a tips delegate on the skill item, and left and right delegates wired to `you` and `zuo`. I build the details panel before the list opens it, which matches how the scene holds it, rather than letting the list create it on demand.

For data, three heroes are enough to make paging meaningful. The third one is distinctive: level 9, `QhLevel` 1, `CurExp` 3800, and it shares `hero-1` with the first. That way a panel that shows the wrong row, or reads by ref id rather than instance id, fails. Clicking row "1" of the list must open `h3` with reason "backpack". That implies the list sorts by level descending. I pin that ordering, since it is what the player sees.

The assertions pin the visible output: the localized name key, the quality sprite "pinzhik2", the job sprite "zhanshi1", "+1" for the breakthrough, level "9", and current and needed exp "200" and "900". They also check the building label, one active star and the second inactive, the first second-level attribute formatted as a P1 percentage of 0.15, the skill icon with its level and gold cost, and the visible "shengxing" button. These values come from the game's reference tables, so if a table changes the test should be updated deliberately.

Paging is the part most likely to break. From `h3`, pressing right should land on `h1` at level 5 and hide the right arrow, because `h1` is the last in list order. Pressing left returns to `h3`. I also press on the skill tips and expect `uiTips` active, because the tips are a separate delegate path.

Before clicking the arrows I run a couple of frames so any tween or coroutine settles. I let a few frames pass at the end too. The final check is that `Player.Exceptions` is empty, so errors logged inside Unity callbacks still fail the test.